Picking a music track in the level editor's settings corrupts the level's speed. The stored speed gets replaced by the old music value. Changing the music should leave speed, and everything else kept in that pixel, as it was, so saved levels keep their intended speed.

The music handler writes pixel (0,1) of holder through ConvertColor. Red takes the music id: 0 for choice 5 (custom music), otherwise msc + 1. The second argument is meant to carry the existing green channel, which holds the level speed. The file manager loads speed from GetPixel(0,1).g, so it lives in green. Both branches currently pass the old red instead. Each music change therefore copies the previous music id into the speed slot, which the old comment even describes. I will pass the current green through in both branches, leaving blue and alpha as they are.

The same edit fixes both the custom-music branch and the numbered branch. The loading side in the other file reads music from (0,1).r and maps it to the dropdown as n - 1, with 0 meaning entry 5. That matches the msc + 1 storage. A test should set a speed, change the music to both a built-in track and choice 5, and check that green is unchanged and red round-trips to the same dropdown index.